The wrapper classes, ParamBlock among them, wrap every access to `Implementation` in an explicit cast to `IImplementable`. Often there is also a detour through `object`. This happens both when unwrapping to the unmanaged pointer and in the native-pointer `Equals`. The casts are noise and hide the intent. I want them dropped, with behavior left exactly as it is.

In ParamBlock, the static unwrap casts `managed` to `IImplementable` before reading `Implementation`, then casts the result to `IUnmanagedContainerParamBlock`. The typed `Equals` does the same with `other`. It first casts `Implementation` to `object` and then does `as INativeObject` to compare `NativePointer` values. Many sibling wrappers repeat the same redundant cast. Since the interface types these parameters use probably expose `Implementation` directly, the cast to `IImplementable` does nothing, and the `object` hop adds nothing before an `as`. I want to read `managed.Implementation` and `other.Implementation` directly. I also keep the `as INativeObject` and the `?.NativePointer` null propagation, so a non-native implementation still compares unequal.

The existing null guards before both calls stay as they are. One sibling wrapper keeps its `IImplementable` cast and only loses the `object` detour, probably because its parameter type doesn't expose `Implementation` directly. I need to check each such case rather than strip the cast blindly. A test should pin that two wrappers over the same native pointer compare equal, a null argument returns false, and unwrap still yields the same pointer.